The closing-date check for the new TPV in the simplified-invoice tests builds its own view model by hand, using reflection on a private field. That copies the setup `CobroTiquetTests` already does and breaks silently if the field is renamed. The test should reuse the shared ticket setup. The class summary should also say that the closing date blocks tickets dated on or before it, and that this applies in the new TPV too.

Today the closing-date test builds a `NewTpvViewModel` with `FormatterServices.GetUninitializedObject`. It then uses reflection to set the private `docModel` field to a `DocModel` whose `DocDto` is a simplified invoice dated 15 March 2024. After that it checks `DentroFechaBloqueo` against that date and against 2 April. `CobroTiquetTests` already has a `TpvConTiquet(decimal)` helper that does the same kind of setup, without a screen or session. Duplicating that setup means two places to update if `NewTpvViewModel` changes internally. The string "docModel" in this test would also only fail at run time.

I'll make `TpvConTiquet` internal instead of private so this test can call it. I'd rather share the helper than move it into a new test-utilities class, because it is small and this is the only other caller. I'll call it with a zero total, since the total doesn't matter for the date check, and set `Entitat.Fecha_hora` to 15 March before the first assertion. One thing still needs a check: the helper has to set the document's `Tipo` to `Factura_simplificada` if `DentroFechaBloqueo` depends on it. The test must still show the 15 March ticket as blocked and the 2 April one as not, matching the legacy model assertions just above. I'll also extend the class summary to cover the closing-date rule.